The boss-raid item box reveal in the in-game pause screen can throw a null reference when the light-set object is not under the item box's parent. When that happens the reveal stops partway. The same crash can happen on the second reveal path when the item box is missing. The reveal should skip the absent pieces and carry on, not break the pause flow.

Both reveal routines look up Light_set with FindChild on the parent of ItemBox_BossRaid. They then write a delay to its TweenAlpha, 1.5f on the first path and 0.3f on the shortened path, and activate it. Nothing checks the lookup result, so a missing light set throws before the dust set and the rest of the effect get configured. On the second path the item box is already null-checked before it is hidden. If it is null, though, the code falls through and dereferences ItemBox_BossRaid again for the FindChild call. I plan to return early in that case, because no part of the effect can be located without it.

I am wrapping each Light_set write-and-activate in a null check instead of bailing out of the whole routine. That way the dust set and the other pieces still play when only the light set is absent. The delay must still be written before SetActive(true), as the comments require, so the order inside the guard stays the same. The first path's handling of a null item box, and the dust-set lookups that follow, probably need a similar look. A test should cover a parent with no light set, check that no exception is thrown and that the dust set is still processed, and also cover a null item box on the shortened path.